The RemoveCardEffect methods across the card classes name the fetched component inconsistently: `el`, `e`, `p`, `a` or `r`. That makes the shared pattern harder to scan and compare. Give the local one clear, uniform name everywhere, without changing behaviour.

In this card, RemoveCardEffect looks up a TimeStopEffect on player.gameObject, stores it in a local called `el`, and calls UnityEngine.Object.DestroyImmediate on it if it is not null. The existing comment notes that only the first component found is removed per call. The sibling cards do the same with a single-letter local (`e`, `p`, `a`, `r`) or `el`. The name carries no meaning, and the variety makes identical logic look different when reading across cards.

I'll rename the local to `effect` here and in every other RemoveCardEffect that uses the pattern, including the ones that call the unqualified `Object.DestroyImmediate`. I'll leave the qualification, the null guard and the one-per-call behaviour alone. I'm not extracting a shared helper either: that would be a structural change, and this is meant as a pure rename. Since it is a rename, existing tests should pass unchanged. A test need only confirm that a removal still destroys exactly one component and does nothing when the player has none.